The SOAP client now exposes its types under the Aldedor service namespace instead of EnolaSvc, so the list-restriction lookup resolver no longer builds. The lookup must keep offering the same two choices, "месеци назад" and "от дата до дата", but its values must be the Aldedor list-restriction enum. Otherwise the period restriction sent to the service breaks.

Today the resolver imports enolasoapclient.EnolaSvc and types its ListRestriction property as EnolaEnumsEnolaListRestrictions. GetResolverAsList builds two entries from its Months and DateInterval members. The client's types now live in enolasoapclient.AldedorSvc, and the enum is AldedorEnumsAldedorListRestrictions, so the old import and type names are probably gone. The forms that use the client deal with this through using-aliases that keep the old Enola names and point them at the Aldedor types. I could do the same here. But this class has only three references to the enum, so I will switch the import and use the new enum type directly. That is clearer than an alias. I keep the class name EnolaListRestrictionsLookupResolver and both display strings unchanged, so callers and data bindings need no change.

One thing I need to check is that Months and DateInterval really exist on the new enum. The forms refer to other members of the same aliased type, such as NBACK_MONTHS, PERIOD, MonthsBack and ByDateInterval, so the member names need a look across the project. A test should check that GetResolverAsList returns exactly two entries. Each entry should pair the right enum value with its Bulgarian label, and an editor bound to ListRestriction should resolve both values.